In the startup code, local names like `forWin` and `ft12` say nothing about what they hold: the main search form and the data folder path. Maintainers want descriptive names so startup and folder setup read clearly, with behaviour left exactly as it is.

The entry point shows the splash form and constructs a `FormSearchHt` into `forWin`. It calls `CreateDAT`, sleeps 2500 ms, and then passes `forWin` to `Application.Run`. `CreateDAT` builds the startup path plus "\\Data01" into `ft12` and creates that directory if it is missing, all inside a try/catch. The names are opaque. `ft12` in particular gives no hint that it is the data folder, which slows anyone reading the setup path. I'll rename them to `mainForm` and `dataFolder`.

Both are locals, so the rename stays inside their own methods and nothing outside refers to them. I am deliberately not touching the method name `CreateDAT`, the fixed sleep or the bare catch. Changing any of those would alter behaviour or signatures, and this is a readability pass only. The same kind of cleanup is happening in the save-file helper, where `_frminstb` becomes `_saveFile`. No test should change: the app still starts, and the Data01 folder still gets created.